The auto/robot behaviour code in Game.Brivotra names sprite groups and auto-pattern keys through several overlapping vocabularies. SpriteGroupTag, SpriteTypeEum and SpriteObjectVO constants are used for groups, and AutoEnum and AutoPattenKey for pattern keys, with different spellings for the same thing (Collection, COLLECTION, COLLECT). A reader cannot easily tell whether two checks mean the same group, and adding a group means touching several parallel definitions. I want all of this code, including the pass/chase pattern, to use one shared vocabulary for sprite groups and one for robot auto types. Behaviour must stay exactly the same.

In this file, the pass pattern reports its key as (int)AutoEnum.Pass. It filters player sprites with SpriteGroupTag.Player. In three switch statements over strGroupTag it decides whether a sprite is a valid target. Collection, Monster and Porp, and Pet in the first two blocks, must have a SpriteAppearLogic that is not in the Dead state, and in one of the blocks must also be on the enemy camp. Player and ShowMonster are accepted directly in the first block, and ShowMonster alone in the second and third. The logic is fine. The problem is that the same groups are spelled differently across sibling files: one uses SpriteTypeEum.MONSTER and COLLECTION, the sprite setup code uses SpriteObjectVO.ROLE, MAINROLE and COLLECT, and this file uses SpriteGroupTag.

The project is moving to one SpriteGroup type and one RobotAutoType type. Here that means SpriteGroup.Player, Pet, Collect, Monster, Porp and ShowMonster, plus RobotAutoType.Pass. Collection becomes Collect, matching the name the other files now use. I could keep SpriteGroupTag as an alias, or map the old names onto the new ones. That would leave two names for each group, which is exactly the confusion I'm trying to remove. A straight rename at every use site is clearer.

The main risk is a silent change in value. These switches cast to int and compare against strGroupTag. If SpriteGroup.Collect or SpriteGroup.Porp has a different underlying number than the old member, collectables or props stop matching, or start matching the wrong case. Nothing would fail at compile time. I need to check that every SpriteGroup member I use here has the same numeric value as the SpriteGroupTag member it replaces, and that RobotAutoType.Pass matches AutoEnum.Pass. Patterns are probably registered and looked up by intPatternKey, so a changed key would break that lookup. Porp keeps its odd spelling. Renaming it is a separate question and not part of this work.

Other files switch to the same names. The task pattern uses RobotAutoType.Task. The fight pattern uses RobotAutoType.Fight and SpriteGroup.SelfPlayer. The hang-up pattern uses RobotAutoType.Hangup. The sprite setup code uses SpriteGroup.RobotPlayer and SpriteGroup.Effect. Some of those files compare without an int cast, so I should confirm how SpriteGroup and RobotAutoType are declared, because that decides whether a cast is needed in each file. Once nothing references the old types, their definitions can probably go. I still need to search the project for leftover uses before deleting them.

A useful test builds sprites of each group, including a dead and a live Monster and a Collect on the enemy camp. It should assert that the chase and target checks return the same results as before for each switch. A second assertion should pin intPatternKey for the pass pattern to the numeric value the pattern registry expects, so a renumbered enum shows up as a failure.